Store item cells misbehave in two cases. A freshly created cell showing a good with no price entries has no currency item to draw its currency icon from. A cell that has been disabled, for example after selling out, stays disabled when it is later reused for a good with no purchase limit. Both the regular store cell and the honor shop cell need fixing so that free goods show an icon and unlimited goods can always be bought.

SetPrice uses only the first price entry. When the price list is empty, it sets mCurrencyPrice to 0 and shows "0", but leaves mCurrencySnap alone. SetIcon runs after SetPrice and calls mCurrencySnap.getItemMiniIcon(). For a reused cell that works, because the snapshot is left over from the previous item. For a fresh cell mCurrencySnap is probably still null, so the icon lookup fails. I'll keep the current behaviour of reusing the previous currency. Only when the snapshot is null will I fetch it from ItemManager using mCurrencyItemId, which should hold the default id. I won't reset the currency on every empty list, because that would change what a reused cell shows today.

In SetRestric, a limitType of 0 hides the count labels but never touches mBtnExchange. A button turned off by an earlier sold-out or limited good therefore stays off. For unlimited goods I'll set Enable to true and Disable to false explicitly. HonorShopItemNode has the same code and needs the same two edits, and the doc comments on both classes should describe the new behaviour. A test should build a fresh honor cell for a good with an empty price list and check that it doesn't fail. It should also fill a limited cell, check Btn_goumai is disabled, switch limitType to None, refill the cell, and assert Enable is true and Disable is false.